Opening an unreadable or corrupt image file under Mono can crash the image loader instead of failing cleanly. On Mono, constructing a Bitmap from a stream may accept bad data and only throw later, when the image is first used, so the loading routines throw. Loading should instead report the failure through the usual error message and return no image, as it already does on other load failures.

Both loading routines build a bitmap and then copy it into a fresh Bitmap to normalise it to a standard 32bpp ARGB image. The first routine also reads the source bits per pixel through Image.GetPixelFormatSize on bmp.PixelFormat before the copy. On Mono, the Bitmap built from a stream does not reject unreadable data up front. The exception probably only appears when the image is first touched, and in this code that is the PixelFormat read or the copy constructor. Those calls sit outside any handler, so the exception escapes to the caller rather than becoming an error message in emg.

I wrap these first-use calls in a try/catch. On failure I set emg to the exception message and return null, which matches the error convention the loaders already use. I don't add extra validation at construction time, because Mono gives nothing reliable to check there, and the first real access is where the failure actually shows up. In the first routine, both the bpp read and the copy go inside the try, since either one may be the first access. A test should feed a corrupt file to each loader and check that it returns null with a non-empty emg and does not throw.